The editor tests for articles set the code and description by writing straight into the controls' Text property. They save, close and open details by calling private click handlers and by setting SelectedIndex. None of this goes through what an operator actually does on the touch screen: tapping fields, typing on the on-screen keyboard, tapping buttons and list items. Keyboard, focus or tap-routing bugs therefore slip past the tests. The insert-then-view scenario and the editor dialog scenario should drive the UI through simulated touches and key presses, the way an operator would.

Today the insert scenario handles the "EditorForm`1" step by assigning "A8" and "article 8" to pCode.UIControl.Text and pDescription.UIControl.Text. It then invokes uiButtonSaveClose_Click by reflection. On the list it sets view.SelectedIndex = 1 and calls wrapDataView_ItemClicked directly. The dialog test closes the editor with f.Close() and later fills and saves it in the same direct way. The values end up right, but nothing about focus, keyboard routing or button hit-testing is exercised. A regression in the on-screen keyboard would leave these tests green.

I want the operator's gestures instead. Tap the code field, then send Shift, a and 8 as keys so the keyboard produces "A8". Tap the description field and send each character of "article 8". Finally tap the uiButtonSaveClose element, fetched with UiDriver.Field<UIElement>. The same fill-and-save sequence appears in both tests, so I'll pull it into one private helper taking the editor Form. Its signature then fits directly as the handler for driver.On. For the list I'll tap the second child of the WrapDataView rather than set SelectedIndex. I'll also update the comment to say A8 is the second record shown, because the index now means a visual position. The close in the dialog test becomes a tap on uiButtonClose, so that the cancel path also runs through the button.

Edge cases need a look. Key names must match what Touch.Key expects: whether "Shift" is a valid key name, and whether a space character typed as " " is accepted. Whether Shift applies only to the next key or stays locked also matters, because "A8" relies on it affecting only "a". The Children[1] tap assumes the list order puts A8 second. That depends on the sort and the existing data, which is already what the old SelectedIndex = 1 assumed. Tapping a field has to give it keyboard focus; if it doesn't, the text goes nowhere.

The tests should pin down the same results as before, with the interaction driven differently. The pages recorded across the list/detail/list transitions must be unchanged. ShowDialogWindow must return DialogResult.OK after typing and saving. The dialog closed via its close button must not have saved anything. The Press helper for TableCmd stays as it is.